Several simulator events drive the wrong behaviour. A client claims control from the session whenever slew is switched off, when it should claim control only when the user picks "My Controls". Following an AI aircraft is cancelled when the user changes view or switches to the tower view, while a crash or a position change, which really invalidate following, leave it running. Object removals and the forwarded shared-cockpit events (IDs 2200 to 3199) should also be recognised by their proper event and group, so removed objects are tracked and shared events reach the session.

Right now the object-event handler treats OBJECT_ADDREMOVE as the removed-object case. The receive-event handler forwards IDs 2200 to 3199 only when they arrive in group NG8. In the main switch, SIMCONNECT_EVENT_SLEW_OFF makes a client send IHaveControl and call Network_SetControl(true). VIEW and VIEW_TOOL_TOWER_VIEW call CancelFollowing(false) when followedAiPosition is set. FULLSCREEN and PAUSE_TOGGLE have an explicit case that just breaks. The trouble is that these cases are tied to events and a group whose meaning does not match what the code does with them, so control claims and cancellations fire on unrelated user actions.

I want each case keyed to the event it actually means. Removals go under REMOVED_OBJECT, and the forwarded range goes under SHARED_COCKPIT_GROUP. The control claim moves to MY_CONTROLS and stays guarded by isClient. Cancelling moves to CRASHED and POS_CHANGE and is still guarded by followedAiPosition != null. I am not remapping the old names onto new meanings, because keeping names that say what they do is clearer. I am dropping the FULLSCREEN/PAUSE_TOGGLE case. That means those events, if they are still subscribed, fall into default, so I need to check what default does with them. The enum definitions, the client-event mapping and the notification-group setup live elsewhere and must change in step, or these cases will never match.

Tests should use the shared UI-thread helper and pin these behaviours down:
- A MY_CONTROLS event on a client sends IHaveControl and takes control, and on a non-client it does nothing.
- CRASHED and POS_CHANGE cancel following only while a followed position exists.
- View changes no longer cancel following.
- Events 2200 to 3199 are forwarded only when they come from SHARED_COCKPIT_GROUP, and the same IDs from another group are not.